A job whose SQL type is set to some letter sets, for example "SIUD" (everything except MERGE), sends no "SQL Type to Collect" usage-statistics entry, because no label matches that set. Every combination of SQL types should report its readable label, so the collected statistics reflect what users actually chose.

The custom usage-statistics method for the SQL type in InspectSGACustomUsageStatistics turns the job's SQLType letters into flags (hasSelect, hasInsert, hasUpdate, hasDelete, hasMerge). It then walks a long if/else chain in which each branch matches one exact set of letters and assigns a label. Some sets have no branch. The existing comment even says "SIUD" matches nothing, so no entry is sent, and the current test ALetterSetWithNoLabelSendsNoEntry pins that gap. I'll add the missing exact-set branches: UPDATE + INSERT + DELETE, SELECT + UPDATE + INSERT + DELETE, and SELECT + MERGE + INSERT + DELETE. Each label follows the ordering the neighbouring labels use. I'll also correct the comment to say every set has a branch.

I'm keeping the exact-set style rather than building the label from the flags. Building it would change the existing label strings such as "All SQL types (Default)". I still need to check the chain against all 31 non-empty combinations. The test should now assert that "SIUD" yields "SELECT + UPDATE + INSERT + DELETE" under the "SQL Type to Collect" key, and it gets renamed to match.